The text-loading code in TextImporter is hard to read. Locals have placeholder names like example1, example2 and example3. They say nothing about what they hold, so it is easy to mix up which email line goes to the header, the body or the footer. Several statements also end with a stray double semicolon. I want this cleaned up so the loaders read clearly and are safer to edit. Behaviour must stay exactly as it is: the same lines are read, the six-character prefix is stripped, and the escaped line-break sequence is still converted.

The save-game loader takes the line at saveGameLine - 1 and strips its first six characters. LoadTexts loops over Texts and pulls each entry's line, turning the backslash-n sequence into a real newline before cutting the same six-character prefix. The email loader reads three consecutive lines, at Line, Line+1 and Line+2, for the header, body and footer. Nothing is wrong with the logic. The trouble is that every intermediate string is called exampleN, so the reader has to work out the mapping from the property each one lands in. On top of that, the save-game and LoadTexts assignments end in an empty extra statement.

I'll rename rather than restructure. A helper that strips the prefix and converts newlines would remove the repetition, but it widens a tidy-up into a refactor. It would also quietly apply newline conversion to the save-game line, which doesn't do that today. So I keep the code shape and give the locals honest names. The per-entry string in the loop becomes line, and the email strings become headerLine, bodyLine and footerLine, which makes the Line, Line+1, Line+2 order visible. The stray semicolons go. Edge cases stay as they are: any line shorter than six characters still throws in Substring, and the existing comment already says so.

This fits a wider naming pass I'm doing elsewhere. It includes loop variables in SafeAction, a redundant GetComponent on SAM, an unused position local in OpenBeansCircle, and a fully qualified Image type in AlphaRaycastFilter. Those are independent of this file. A test should load a sample file and check that saveGameText, each TextHolder.text and the email header, body and footer come out identical before and after the rename, including converted line breaks.